The new admin pages (the configuration page with its OAuth connect and reconnect flow, the tax mapping list and the state page) need a few shared values that the plugin's defaults do not provide yet. These are the plugin's view path, the resource-key prefix for VAT type names, the value of the "any" item in the store and country drop-downs, the fallback prefix for collective customer numbers, the separator of the excluded payment methods setting, and the OAuth callback and configuration paths under the store URL. Without one shared definition of each, the pages either do not build or repeat the literals and drift apart.

The plugin's defaults class currently holds the documents folder, the generic attribute names for the admin blocks' hidden states, the default unit "st", the template tags, the licence server URL property and the trial length. Nothing in it describes the new admin pages. The new controllers and the configuration page tests need values that nothing declares yet. The new Constants class already takes DefaultUnitCode from FortnoxIntegrationDefaults.DefaultUnit and Currency.Sek from FortnoxIntegrationDefaults.HomeCurrency, so the defaults class is where the source values belong. Putting them there, and not in Constants, keeps one place of truth that the admin-side constants refer back to.

I am adding these values. The view path is split into a prefix under ~/Plugins/MelveVo.Plugin.Misc.FortnoxIntegration/Views/ and a ".cshtml" suffix, so a view name sits between them. The two member names do not say that clearly, and I keep them as the callers expect. The VAT type resource prefix ends in a dot because the VAT type is appended to it. The "any" drop-down value is "0", meaning store or country 0. The collective customer prefix fallback is "CO". The payment method separator is a char ',' so readers can split on it directly. The two paths are relative, "Admin/FortnoxIntegrationSettings/OAuthCallback" and ".../Configure", with no leading slash, because they are appended to the store URL. Constants.Routes.Configure, by contrast, is an absolute admin-menu URL. I should check that the store URL the callers use ends with a slash, or the joined URL will be wrong.

The separator has to match whatever writes the setting, so every writer should use the same constant. Probably the OAuth redirect URI must be identical on the authorize and token calls, so both should build it from this constant. A test should pin that the redirect URI equals the store URL plus the callback path, that the first drop-down item's value is "0", and that the excluded payment methods setting round-trips through the separator.